Two things go wrong in the analysis window today, and the tests should hold both in place. First, when a cell pair is refused (for example, cells outside the INTERREG Area), the stages it never runs are not counted. As a result, the progress reported for the run does not finish cleanly at 100 before "Ready". Second, the user can close the window while an analysis is still running or cancelling, which disposes the form under a live worker. The form should refuse to close until the worker has stopped, without raising any extra message.

The test that refuses pairs calls the Run helper with the output directory, a mode flag and four cell paths. It then checks only the refusal text in each report, so nothing pins the progress the user sees. I want Run to take a list that collects every progress line, each a percentage followed by the pair name, plus the final "Ready". That way the horizontal and vertical runs each yield an exact sequence. For HOR I expect 8 and 50 for the FR4OUT pair, then 100 for SE3VER01 - SE4VER01, then "Ready". For VER I expect 10 and 50 for FR4OUT, then 60, 70 and 100 for the SE4HOR pair, then "Ready". The point to pin is that a refused pair skips the stages it does not run, so the last pair still ends at 100. The Run helper's body has to gain the new parameter and wire the progress handler into the list. I still need to check how it hooks the form's status updates.

For the cancel test, the ProgressChanged handler already clicks btnCancel on the first report. I will also call form.Close right there, while the worker is certainly still running. That is the real race a user hits.

The expectations stay strict. Ui.Run must still return only "The task has been cancelled", so the refused close must not pop a dialog of its own. The form must not be disposed. The status must read "Cancelled", and no SE4ABT01_SE4ABT02_HOR folder may exist. The closing form.Close at the end then confirms the window closes normally once the worker is done. The product-side guard on closing and the skipped-stage progress probably live in the form code, which still needs a look.